Pressing a gacha button sometimes runs the draw at once, spending crystals, gacha points or tickets with no confirmation dialog. Every paid draw should first ask the player to confirm the cost, so currency is never spent without the player agreeing.

The handler builds an `execute` action for `OnExecuteGacha` with the API type, gacha id, ticket id and count. It then asks `GachaPopUpManager.Instance` for a normal popup. If the manager instance is null, or `CreateNormalPopUp` returns null, the code calls `execute()` directly and returns. That fallback is the bug: whenever the popup can't be made, the draw goes through silently and spends the player's currency. A missing confirmation must never turn into an unconfirmed purchase.

I'll drop the fallback and always create the popup through `GachaPopUpManager.Instance.CreateNormalPopUp(transform)`. The message text, `action_ok = execute` and `FixDoubleButton()` setup stay as they are. If the manager is really missing, this now fails loudly instead of drawing. I still need to check that every scene reaching this code has a `GachaPopUpManager`. A test should press a gacha button and check two things: the confirm popup shows the price message, and no draw request is sent until OK is pressed.